The room elevations tests build RoomElevationsRunner and ReportService by hand, passing in concrete SectionFactory, SheetLayoutService and similar. So they do not run the same wiring the add-in uses. They should resolve these services from the shared test container, as the other test suites are moving to do, so constructor changes stop breaking them.

Right now Runner() news up RoomElevationsRunner with a fresh SectionFactory, SheetLayoutService, PlanAnnotationService and SectionLabelService. The skipped-rooms test formats its report through a plain new ReportService(). That ties the test to the runner's exact constructor signature and to concrete types. It also means the tests never check that the registrations the add-in relies on actually resolve. The other suites (SpaceManager, HeatLoss, CheckMge, ClashResolver, RadialMenu) are switching to TestHost.Get for the same reason, so this file should do the same.

I'll make Runner() return IRoomElevationsRunner from TestHost.Get, and get IReportService the same way. The callers probably only use the interface's members, but I still need to confirm every call site compiles against IRoomElevationsRunner. One caveat comes from the RadialMenu note: container services may be shared across the run. These runner and report services should not hold per-test state, but that is worth a check. The existing assertions stay as they are: the three skip reasons in order, no sheets created, and "Пропущено: 3" plus "Id 99999" in the formatted text. They now also confirm that the container wiring works.